The Android UI test suite is full of repeated boilerplate. Every test that checks the app's SQLite state builds its own connection from the harness data folder and the database name. The test that simulates the server going away hard-codes the closed-port address again, even though the harness already sets it. Element lookups go through a thin wrapper around Xamarin's name lookup, and the helper that returns recipe cards is copied into several test classes. I want this test infrastructure consolidated so each of these things is defined once in the harness, with tests behaving exactly as before.

At the moment, several tests in this class build a database connection by hand with `new SQLiteConnection(Path.Combine(app.DataFolder, Global.DbName))`. One test does this to count `LatestPost` rows, one to check the `Post` table after opening a recipe, and `SetShowDate` does it to update `appUpdate`. Lookups are written as `Find<T>(element, name)`, a static on the harness that does nothing but call `element.FindByName<T>(name)`. The test that reads a cached recipe after the server is gone disposes the app and then sets only `RECIPES_API_URL` to the closed-port address. The harness constructor and `WithServer` each contain their own loop over the three setting names.

I don't think a new abstraction is needed to fix this. The better move is to give the harness the small operations the tests keep repeating. An instance method on `AppHarness` that returns a connection fits, because the data folder belongs to the harness instance. A public constant for the closed-port address removes the repeated literal. A static method that points all three settings at one address can then serve the constructor, `WithServer` and the test. `Find` gives nothing over calling Xamarin's `FindByName` directly, so I'll delete it and call `FindByName` at every call site. The `Cards` helper that `RecipeJobsTests` and `ListJobsTests` each define privately moves to a shared static next to `Toolbar`. The version that survives is the one that runs inside `Ui`.

One behavioural detail needs care. The cached-recipe test will now reset all three addresses to the closed port after disposing the app, where before it reset only the recipes URL. The feedback and store URLs were pointing at the stopped server anyway, so sending them to a closed port changes nothing for that test. It probably makes the test more honest. The returned connection still has to be disposed by the caller, and the `using` statements already do that. With `Find` gone, callers that passed a `Page` or a `PopupPage` now call `FindByName` on it directly; `TopPopup` is a popup page and `Top` a page, so this should compile. `OpenMenuItem` used to cast `SideBar` to `MasterDetailPage` before reading `.Master`. It can only drop that cast if `SideBar` is already typed as that page, and I still need to check that.

Other changes follow from this. The harness file needs `using SQLite;` for the connection's return type. Once the `using` lines in the test files no longer need `SQLiteConnection` and `Path`, they may become unused, which is worth checking but harmless. Every other test class that calls `Find` has to move to `FindByName` as well, or the build breaks. That covers the recipe jobs and list jobs tests and probably more classes elsewhere.

No new tests are needed, because this is a pure refactor. The existing assertions already pin down what matters: the count of `LatestPost` rows with id 1041, the `Post` row written under table name `LatestPost`, the alert texts "Please enter the feedback first" and "Success", and the ability to reopen a recipe from the `Post` table after the server is gone. If all of these still pass after the rewrite, the shared helpers behave exactly like the inline code they replace.